The lookup grid's ARIA state is wrong. When the popup is closed, the trigger button has no aria-expanded attribute, and unselected rows have no aria-selected. When the state is true, the attribute has no value. Screen readers therefore misreport the popup and selection state. Both attributes should always render an explicit "true" or "false".

The render builder for SxLookupGrid passes the bool `Open` straight to `aria-expanded`, and the bool result of `IsSelected(item)` straight to `aria-selected`. Blazor's render tree handles a bool attribute value as an HTML boolean attribute. False drops the attribute entirely, and true emits it with no value. That is right for `disabled`, but ARIA state attributes are tokens, not presence flags. A missing `aria-expanded` means "not expandable" rather than "collapsed", and an empty value is not a valid token.

The fix is to convert the bool to the string "true" or "false" at the two call sites, keeping the same sequence numbers 20 and 78. I'm not wrapping `disabled` (sequence 22 and 79), because there omission is the intended behaviour. Other components in the project that pass bools to aria-* attributes probably need the same treatment, which still needs a look. A test should render the grid closed and open, and with a selected and an unselected row. It should assert that the markup contains aria-expanded="false" and "true", and aria-selected="false" and "true", literally.